When text loading goes through the online path, callers get no error feedback. msFeedback is never written there, so a failed download can look like success or leave an old message in place. The online path should report failures in msFeedback, as the local store does.

Right now the coroutine has two branches. With a local database, m_phpUtilsPlayerPrefs.LoadTextFromTextFile gets msFeedback directly. Otherwise a fresh local MvString, mvStrError, collects the error from TryWWWForm and only decides whether msLoadedText is assigned. So the caller's msFeedback is never touched online and may still hold an earlier message. I want the online path to reset msFeedback to empty, pass it straight into TryWWWForm, and test it for success. That drops the private error holder and keeps one source of truth. Copying mvStrError into msFeedback afterward would also work, but it is just an extra step.

The comment at the top of the branch needs rewording too. It should say the local store sets feedback only on failure, while the online path clears it first. Because of that difference, leftover feedback can still survive a successful local load. Callers of this coroutine probably need a look to confirm they now read msFeedback. On failure msLoadedText still keeps its old value. A test should check that a failed online load leaves msFeedback non-empty and that a success leaves it empty even when it held text before.